When overwriting and reloading a report from the designer, the wrong report can be affected, because the report ID used is not always the one for the node the user has selected. Creating a report from a code can also miss an existing file, since its existence check looks somewhere other than where the file is written. Both actions should act on the right report and file.

The overwrite path builds its lookup query from currentReportId. That field is set when a report node is clicked or a report is created, so it can drift from the node the user is actually acting on. For example, after creating a report and then selecting a different node, or through any path that changes the selection without updating the field, the query fetches the wrong file name. The selected node already carries the report ID in its Tag, so I'll convert selectedNode.Tag to an int and use that. I would rather not try to keep the field in sync, because that fixes every caller except the one I miss. If the Tag can be null here, Convert.ToInt32 yields 0 and the query probably finds no row, so the guard conditions still need a look.

In the create-from-code block, the File.Exists check joins reportpath, a table string, the code and an extension. The local text probably already holds the target folder prefix. I'll check against text so that the overwrite prompt looks at the same location the copy uses. Tests should cover two cases. First, the overwrite must use the selected node's report after the selection changes. Second, the prompt must appear when a file with that code already exists under text.